The scoreboard shows wrong digits in two cases. A score of 100 or more, such as 102, loses its middle zero: the hundreds and units digits show but the tens slot is blank. And once the fourth quarter has shown, moving the game back to pre-game with the same counts leaves the fourth-quarter layout up instead of the pre-game panels. Both the home and away scores should show every digit, and the layout should always follow the current game time.

In ScoreboardScript the digits only redraw when gameTotal changes. gameTotal is the quarter factor x times the sum of all four counts, and it is compared against prevGameTotal. If the game time changes but the product stays the same, nothing redraws. That happens when the counts are zero, and probably in other cases as well. So going from the fourth quarter back to Pregame can leave the old layout in place. I also want to redraw when gameTime differs from the last value drawn, so I'll keep a prevGameTime next to prevGameTotal and update both together. I prefer that to changing how x is worked out, because the product can't be relied on to tell states apart. The second bug is in the digit code. It hides Score_Home_S2 whenever homeScore2 is 0, which drops the tens zero in 102. The tens slot should only hide when the hundreds digit is also 0. The away side has the same check and needs the same fix.

In the tests, I'll extend the fourth-quarter scoreboard test: set gameTime to Pregame, wait, then check that ScoreboardTextPanel1 is active again. I'll also widen the hundreds test. Home at 17 goals and 0 behinds gives 102 and should show Number_1, Number_0, Number_2. Away at 17 goals and 1 behind gives 103 and should show Number_1, Number_0, Number_3. For both teams, S2 must be active.